The naming in the scene loading progress code is confusing. The same thing, an enumerator that drives a unit of loading work, is called `callBack`, `del`, and `iEnumerator` in different places, and a process is called `adapter`. None of these names says what the value is, so the loading loop and `CoroutineProcess` are harder to read and review than they need to be. I want consistent, descriptive names throughout, with no change to behaviour or to the public API that callers use.

Right now `AddProcess` takes an `IEnumerator callBack` and wraps it in a `CoroutineProcess`. The progress loop pulls each `IProcess` into a local named `adapter` and stores the result of `adapter.Excec()` in `del`. `CoroutineProcess` keeps its enumerator in a field called `iEnumerator`. The value is not a callback or a delegate, and the field name just repeats its type. The thing being iterated is a coroutine routine, and the thing in the list is a process. Because the loop and the class describe the same concept with different words, a reader has to work out that they match.

I'll use `routine` for every enumerator, meaning the `AddProcess` parameter, the loop local, and the `CoroutineProcess` field and constructor parameter. I'll use `process` for the loop variable. That loop variable lives inside the coroutine method, next to the `processes` field and the `process` parameter of the other `AddProcess` overload. It is a separate scope, so it doesn't shadow anything awkwardly. I'm not renaming `Excec`, even though the name is odd. It is part of the `IProcess` interface and other implementers probably depend on it, so changing it would spread beyond this file.

This is purely a rename. The progress formula, the null check, the `MoveNext`/`Current` forwarding, and the full-weight credit after the enumerator ends all stay exactly the same. Changing a parameter name can only affect callers that pass it by name, so I should check whether anything calls `AddProcess(callBack: ...)` or `new CoroutineProcess(iEnumerator: ...)`. I expect there are none. No new test is needed, but the existing progress behaviour is still worth checking. For example, three processes of weight 1 with the second one half done should still report 0.5.